The undo/redo manager is hard-wired to the function panel's undo button, so nothing else can find out when undo or redo availability changes, and there is no way at all to learn whether a redo is possible. Other code and tests need to follow both states without depending on that panel being present.

Right now _Notify checks FunctionPanel._Instance and, if it exists, calls AwakenUndo with whether the undo stack is non-empty. That couples a general manager to one UI panel. It also means redo availability is never reported, and a test can only observe undo state through the button. I want the manager to raise two bool events instead, one for undo and one for redo, each carrying whether its stack is non-empty. _Notify raises both every time, and null-checks each first because nothing may be subscribed. I'm also exposing the manager through an IUndoCommandManager interface, which the tests can hold onto.

The panel now has to subscribe itself. InteractionViewModel adds AwakenUndo to onUndoStateChanged during setup and removes it in OnDestroy. Without the removal, the singleton would keep calling a destroyed panel. The room test should subscribe to onRedoStateChanged and pin down three things: redo reads false once the redo stack is empty, it turns true after an undo, and it drops back to false when a new edit clears the redo stack.